In the history-writing routine, the local that holds the first reserved org item history id is just called `first`, so it's unclear what it refers to. Give it a name that says it's the starting history id, so the sequence assignment reads clearly. Behavior must not change.

The method returns early when `items` is empty. Otherwise it opens a db from `dbFactory()` and calls `GetNextOrgItemHistoryId(orgId, items.Count)` to reserve a block of ids. It stores the result in a `long` named `first`. Later, while building each history document, it sets `SeqOrgItemHistoryId` to `first + i`. The name `first` doesn't say what it is the first of. Someone reading the loop, where the item and snapshot are also in play, has to go back up to work out that it's the start of the reserved history id range.

I'll rename it to `firstHistoryId` in all three places: the declaration, the assignment inside the `using`, and the `SeqOrgItemHistoryId` expression. Nothing else in the code changes. It is still a `long`, and the arithmetic with `i` is the same. The empty-items guard also stays the same. No other code needs touching, and no new test is needed. Existing tests that check sequential `SeqOrgItemHistoryId` values should still pass.